The chart window can only be panned and zoomed with the mouse. Users want buttons that move the view left, right, up and down and zoom it in and out, and the arrow and -/+ keys should do the same. A move should slide the view by a tenth of the visible range. A zoom should act about the middle of the view by the same amount as one mouse-wheel notch. Once a user has moved or zoomed, the view should stay where they put it and not snap back when the axes are next updated.

Right now the mouse wheel is the only way to zoom the chart, and dragging is the only way to move it. As I understand the wheel, it scales the zoomable axes by 0.9 per notch and switches AutoScale off on them, so the next UpdateAxis keeps the range. The buttons and keys have to behave the same way. If they don't switch AutoScale off, the next axis update recomputes the range and quietly undoes what the user did.

I'm giving each button its own public virtual handler, matching the existing btnGraphics_Click, so a derived form can override one. Moving calls a shift helper on an axis pair: BottomAxis and TopAxis for left and right, LeftAxis and RightAxis for up and down. It adds a tenth of the width to both MinVal and MaxVal, so the span stays the same. Left and down use -0.1, right and up use +0.1. I keep the per-direction helpers protected and take the chart as a parameter, so a subclass with a second chart can reuse them. Zooming goes through one scale helper on EEChart1. It uses 0.9 to zoom in and 1/0.9 to zoom out, so one zoom in followed by one zoom out restores the range apart from rounding. It only touches axes with Zoomable set, which matches the wheel. Moving does not check Zoomable. I think panning a fixed axis is fine, but that choice deserves a look.

There are edge cases. An axis that has not been scaled yet may still have an infinite MinVal or MaxVal. Shifting or scaling it would produce infinity or NaN, so I skip those axes and leave AutoScale as it is on them. Taking the midpoint as the zoom centre avoids needing a mouse position, which the buttons don't have. After every action I invalidate the chart and call UpdateLegend_AutoScaleView, so the legend and the auto-scale display follow the new state. I'm also adding a small Redraw helper that repaints both EEChart1 and picLegend, for callers that need both refreshed.

Other things have to change as well. The form's buttons must be wired to these handlers. The key handling also needs to route the arrow and -/+ keys here, and that still needs checking where keys are processed.

A test should check four things. A move shifts both axes of the pair by exactly a tenth of the width and keeps the span. Zooming in then out returns roughly the original range. Non-zoomable axes and axes with infinite bounds are left unchanged. AutoScale ends up false, so a following UpdateAxis keeps the view.